When the registrar picker opens on the CX path (incoming or outgoing), whatever the user picks in the nested browser is thrown away. ShowDialog always returns Cancel, and RegistrarId never changes. Callers cannot tell that a registrar was chosen, and they cannot get it back. The picker should report OK and the selected registrar the same way the other path does.

Today ShowDialog sets result to Cancel at the start. When mDirection is 1 it builds a RegistrarInCXBrowserHandler. For any other value on that branch it builds a RegistrarOutCXBrowserHandler. In both cases it sets TaxYearFilter to Globals.CurrentTaxYearId and calls ShowDialog on a temporary object. The return value and the handler are both discarded, so result stays Cancel. The doc comment even records this as the current behaviour. The cause is simply that nothing holds the handler or its outcome.

I plan to keep each handler in a local variable and assign its ShowDialog return to result. Only when that is OK do I copy handler.RegistrarId into RegistrarId. On Cancel the existing id is left alone. I am not merging the two branches into one shared path, because the handler types differ. I am also assuming RegistrarId on the handlers is the selected row, which still needs a look. I will update the doc comment as well. A test should check three things on each CX branch: OK returns OK and sets RegistrarId; Cancel returns Cancel and leaves RegistrarId unchanged; and the tax-year filter is still applied.